When the CDP migration background work throws, the failure is silently lost: nothing is logged and the copy never reports an end. Also, answering "No" to the cancel-confirmation prompt still cancels the running copy. Failures should be reported, and only a confirmed "Yes" should cancel.

Right now `bgwCreateMigration` is wired only to `DoWork` before `RunWorkerAsync`. If `BgwCreateMigrationDoWork` throws, the BackgroundWorker puts the exception in the completed event args. Nobody subscribes to `RunWorkerCompleted`, so the exception is dropped and the UI probably stays stuck waiting. I'll add a `RunWorkerCompleted` handler that checks `args.Error`. If it is set, the handler logs through `UILoger.Log` at `LogLevelEnum.ERROR` with the message text and calls `CopyEndReport(CopyErrorCode.CopyCancelled)`, so the existing end-of-copy path runs. I keep this in the handler rather than wrapping DoWork in try/catch because the completed event is the worker's own error channel. I'm not sure whether `CopyEndReport` is safe to call more than once, so that needs a check.

The second bug is in `ConfirmCancellationCallback`. It ignores `messageBoxResult` and calls `CancelCopy` whenever `copyFileHandler` is non-null. I'll guard on `MessageBoxResult.Yes`. Tests should cover two cases: a DoWork exception leads to the log entry and the end report, and a "No" answer leaves the copy running.